The proxy settings dialog and the forgot-password dialog each set up their own window frame and controls by hand: the logo icon, title, white background, fixed dialog border, no minimize or maximize box, out of the taskbar and centred on the parent. They also style the hint text boxes and build the Save and Back buttons the same way. This copy-paste has to be kept in step every time the login look changes. The login-side windows should share one definition of that frame and those controls, while each dialog keeps looking and behaving exactly as it does today.

ProxyDialog derives straight from Form. It sets Icon and Text in its constructor after InitializeComponent, and InitializeComponent does the rest of the window by hand. That means AcceptButton and CancelButton, a white BackColor, a ClientSize of 340 by 256, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox off, ShowInTaskbar off and StartPosition.CenterParent. Each of textBox_ip, textBox_port, textBox_username and textBox_pwd gets ContantFont.Font_PLAIN_10, a BackGroupText hint, a Location and a Size whose height is always 26. button_save and button_back use the same two resource strings, the same font, sizes of 130 by 34, x positions 30 and 180, and a shared top of 200. Back gets grey colours and DialogResult.Cancel. ForgetPwdDialog repeats nearly the same lines, with a different title, a different client height and a different button top.

The cause is plain duplication. There is no shared base for the login windows, so every dialog restates the frame and the button pair. I want a base form class, Widget_LoginForm, that derives from Form and offers three protected helpers. InitFrame takes the width, height, title and a dialog flag and sets up the frame. A static SetHintBox takes the text box, the hint, left, top and width, and keeps the fixed height of 26. AddSaveBack takes the two buttons, the top and the save click handler. It styles both buttons, wires Click, sets AcceptButton and CancelButton, and adds both buttons to Controls. ProxyDialog then inherits from this class and calls the helpers with its own numbers.

There are other ways to do this. The project already has Widget_Form, which SetMsgDialog uses, and a bordered variant is coming for that borderless, title-bar style. But those are custom borderless windows, and the login dialogs use the native frame, so they do not fit. Free static helpers alone would not work either, because InitFrame and AddSaveBack have to set properties on the form itself. The dialog flag lets the login window, probably, share the same frame code. For that case it would get a FixedSingle border, KeyPreview and CenterScreen, while dialogs get FixedDialog, no minimize box, no taskbar entry and CenterParent.

I need to check that nothing shifts. Icon and Text now get set inside InitializeComponent instead of after it. Nothing in between reads them, so the result should be the same. The Controls order stays the same: combo box, the four text boxes, then save and back. That should keep the tab order. ProxyDialog never set KeyPreview, and the dialog branch does not set it either. The port box still sets MaxLength 5 and Custom_LabelLeft 2 after its SetHintBox call. The password box still sets PasswordChar after its call. These lines must stay outside the helper so the shared method stays generic.

ForgetPwdDialog gets the same treatment, with its own title, a client height of 260 and a button top of 204. Its Icon and Text lines leave the constructor too. I should look for other login-side forms that repeat this pattern, and for any using directives that are no longer needed.

A test should open ProxyDialog and check its outward state. The title is the TORDARIA000008 string and the client size is 340 by 256. The border is FixedDialog with no minimize or maximize box, it is kept out of the taskbar, and it uses StartPosition.CenterParent. The text boxes keep their hints, positions and widths, with a height of 26. AcceptButton is save, and CancelButton is back with DialogResult.Cancel. Clicking save still runs button_save_Click exactly once.